Tests in other fixtures, such as the figure-question, devourer-fight and notification gift tests, need the same city scene this fixture builds: canvas, player, game controller, and serialized modules with their fields set. Those builders are private today, so the setup would have to be copied. They should be reusable from other test classes.

In this test class, `Go`, `Module<T>` and `City` are private. `City` is also an instance method. It creates the "Game Controller" object, the player tagged "Player" and the city canvas, and it takes an optional callback to add more pieces to the canvas. Other test classes now need that setup. The fight tests need a city canvas with a map panel and a fill bar module set on the UIManager. The question and notification tests need a city before they open popups. Copying the builders would split the scene setup across files and let the copies drift apart.

The smallest fix is to make the three builders `internal static` so callers can reach them as `CityTests.City(...)`, `CityTests.Go` and `CityTests.Module<T>`. `City` appears to use only static helpers, so making it static should not break anything, but I still need to check that it reads no instance state. Existing callers inside this class keep working unchanged. No new test targets this refactor. The tests that now call these builders will exercise it.